Filtering the receipt's position list by tax rate or by position type has a side effect: the positions are shared with the receipt, and putting them into the result list gives them new position numbers based on where they land in the filtered list. After a filter call, the receipt's own positions show wrong numbers. Filtering should leave each position's number as it is. Separately, merging a PLU line into an existing one adds its amount once per tax entry, so lines with two rates double-count and lines with none are lost. The amount should be added exactly once.

The filter methods GetByTaxRate and GetPositionsByConcreteType, and the method that gathers a type together with its derived types, all build a fresh RegistrationReceiptPositionList. They fill it through the plain Add, which, as the doc comments say, renumbers each position to its place in the result. The positions are not copies; they are the same objects the receipt holds. So a filter run overwrites PositionNumber on live receipt positions, and whatever reads those numbers afterwards sees positions numbered 1..n within some subset.

The list already has an Add overload that takes a flag, and passing false should keep the existing number. I use that in every filter path rather than copying positions, because the callers probably rely on getting the same instances back. The derived-type method seeds its list with AddRange over the concrete-type result, and AddRange probably goes through the numbering Add too, so I replace it with a loop that calls Add with false per item. The derived-type additions, still guarded by Contains, get the same treatment. I will update the doc comments to say the shared positions keep their PositionNumber. Other callers of the plain Add or AddRange on shared positions still need a look, but those are separate from this fix.

The PLU merge has a separate bug. Inside the loop over the incoming line's tax entries, each non-null taxRate adds its gross amount by TaxID and also adds pPluPosition.Amount to existingPluPosition.Amount. That adds the amount twice for a line with two entries and not at all for a line with none or only null entries. I move the Amount addition to after the loop so it runs exactly once per merge, while the per-TaxID gross additions stay inside the loop.

Tests should check that after GetByTaxRate, GetPositionsByConcreteType and the derived-type lookup, every position in the receipt keeps its original PositionNumber, including positions that appear at a different index in the result. For the merge, tests should check that merging a line with two tax entries, one entry, or none increases Amount by exactly the incoming amount each time.